The energy countdown only shows the seconds until the next point comes back, so a player missing several points cannot tell when energy will be full again. The remaining time should cover the wait until energy is completely refilled, and still read 0 when full.

Today `RemainingSeconds` returns 0 once `EnergyValue` reaches `MAX_ENERGY`. Otherwise it returns the ceiling of `SECONDS_PER_POINT` minus the seconds elapsed since `RefillStart()`, clamped at zero. That is only the partial wait for one point. I want the time until full instead. I compute the missing count as `MAX_ENERGY - EnergyValue` and return 0 when it is zero or below, which also covers energy above the cap. To the existing partial wait I add `SECONDS_PER_POINT` for each missing point after the first. Keeping the clamped partial term as it is means a single missing point gives exactly the value it gives now.

If `EnergyValue` does not apply elapsed refills itself, the missing count could be stale while the partial term is clamped at zero, so I need to check how it is updated. Callers and UI text that describe this as "next point" probably need adjusting. Tests should pin down three cases: full energy gives 0, one missing point gives the old value, and several missing points give the partial wait plus the extra whole intervals.